The game mode setting code no longer builds against the current platform and CoBA service libraries. Several names it depends on have moved or changed: the using directives, the unqualified calls to the game mode text resources, the null payload passed to FSEventManager.Send, and the event priority used when the energy regulation message box is shown. This file needs to compile again with its behaviour kept the same. Turning game mode On or Auto under energy regulation should still show the confirmation box with OK and Cancel, and answering it should still set the mode.

Selecting On, or Auto while CompSettingCommon.FlagEnergyRegulation is set, stores the target in energyRegulationIndex. The code then calls ShowEnergyRegulationMessageBox with a localized mode string and returns the unchanged mode, so the tile stays where it is until the user answers. The message box builds OK and Cancel buttons and formats the Contents text with the option. It then posts ShowMessageBox through FSEventManager.Send with a null payload at Priority.Normal. The button handlers post SetAvocMode at Priority.High and then move the current element. If the user cancels after picking On while auto mode is enabled, the box is shown again for Auto.

The build fails for reasons outside this file's logic. Around it, the libraries have renamed members: Priority.HIGH became High, Config profile constants became Profile.Main, and the region enum names changed. Here, the directive `using static ResourceGameMode` names the type without its namespace. Because it sits above the namespace block, it probably no longer resolves, and every bare Text(TextType...) call breaks with it. `using static CoreEnum` probably no longer supplies what this file needs, while something from Tizen.TV.System does, so I swap that import. The bare null passed to Send is probably now ambiguous between Send overloads. Priority.Normal is probably not a member anymore, and Mid is the middle level.

I could fix only the using static directive and leave the short Text calls. But Text is a very generic name, and another Text in scope from Component or a newly imported namespace could cause ambiguity again. So I fully qualify the static import and also write ResourceGameMode.Text and ResourceGameMode.TextType at each call site. That makes every call resolve on its own. For the null payload, casting to object picks the intended overload without changing what the lambdas receive, since they ignore their argument.

The one change that touches behaviour is the priority of the message box post. Mid should sit in the same place Normal did, relative to the High posts for SetAvocMode. I still need to check that ordering in the priority enum. If it does not hold, the box could be queued differently relative to a pending mode change. Nothing else should move: the early returns, the cancel path that re-shows the box for Auto, and the SetCurrentElement and UpdateItem calls all stay as they are. Other files in the project get matching renames and import fixes, such as the Config aliases. Whatever still uses CoreEnum members here, if anything, needs a look once the build runs.

A test should first confirm the project compiles. Then, with energy regulation flagged, it should select On and Auto and check that the box appears with the localized OK, Cancel and contents strings. OK should apply the stored mode. Cancel after On with auto enabled should re-prompt for Auto, and cancel otherwise should leave the mode Off.